When a user signs in without a tenant selected, the login flow crashes with a null reference once the user credentials are accepted, instead of failing cleanly. The login should be refused the same way as when the user has no access to the chosen tenant: an error is shown, the password is cleared, and nothing is saved.

After `_loginManager.LoginUser` succeeds, the code calls `Tenant.GetValue()` right away. If no tenant is selected, `Tenant` is null and that call throws. The failure branch also reads `Tenant.Title` to build the error message, so it would throw too. The simplest fix is to treat a missing tenant as a failed tenant login. I short-circuit the condition with a null check on `Tenant` so `LoginTenant` is never called without a value. The failure path then runs as it does now: it shows the error, clears `Password` through the dispatcher, and returns false. `WawiLastUser` and the last tenant are not saved.

In the message I use `Tenant?.Title`. With a null argument, `string.Format` writes an empty string, so the text shows empty quotes. That is acceptable for now. Another option is to block the command or show a separate "select a tenant" message, but that would change more of the flow than needed here. A test should run the login with valid credentials and a null tenant. It should check that the login returns false, that no exception is thrown, that an error is shown, that the password is cleared, and that the settings are unchanged.